The harness that simulates mouse input makes every caller say, frame by frame, whether the button is pressed, released and held. The held flag only repeats what the press and release already imply, and callers have to keep it consistent by hand. If one gets it wrong, for example an idle frame reporting the button up in the middle of a press, the UI sees impossible input. The wanted result is simpler: callers report only presses, releases and escape, and the held state follows from those.

Right now `Frame` takes `down`, `up`, `held` and `escape` and hands all four to `Input.SetFrame`. The callers each get `held` right by convention. `Tap` passes held on its down frame and not on its up frame. The "drag" command passes it on the first frame and the ten interpolated frames, then drops it on the release frame. `Idle` always passes false, and the "key" command does too. Nothing enforces this. If `Idle` ever ran between a press and a release, the UI would see the button come up without any release event. The flag is redundant state, and that is where the risk comes from.

I'd rather not add a check that `held` matches. I'll drop the parameter and have `Input` work out held from the event stream: true from the frame with `down`, false once `up` arrives. Then `Frame` takes only position, `down`, `up` and `escape`, and each caller loses an argument. "key" keeps passing escape as the last flag, and the drag frames just pass down or up where they used to.

The edge cases are the boundary frames. Held should be true on the press frame itself, as the old calls claimed. It should be false on the release frame, matching the old up calls. The test teardown in `MenuRuleTests` resets with all flags false, so I need to check that a reset cannot leave held stuck true when a test ends mid-press. The `MenuRuleTests` click helper and any other callers of `SetFrame` need the shorter signature. Tests should pin down that held starts on the down frame, survives idle frames, ends on the up frame, and that a full drag reaches the UI toolkit as one continuous press.